The shrine manager script is hard to read because of misspelled and meaningless names. The field holding the server timestamp has a typo. The reward helper's name is garbled. The flag that decides whether to swap a reward for coins has a vague name. The temporary lists in the random item pick have throwaway names. Anyone working on the shrine reward logic has to decode these names first. I want names that say what each thing holds or does, with no change to how the shrine, its timers or its rewards behave.

Today the class fetches a Unix time from the time service and stores it in getTimeStap. That value is compared against a cutoff to decide whether the shrine's free counters reset. When they reset, it is also written into _shrineTime. The reward path rolls a key and may turn it into coins. It then bumps _freeGoldShrine or _freeDiamondShrine and calls addItmebyType. That helper filters yuansuData or collectHouse into a list called tep and picks a random entry into tep1. None of these names tells a reader what is going on, and two are plainly misspelled.

The worst name is isOk. It starts true for the "collection", "pieces1" and "pieces2" keys. It drops to false as soon as the player lacks a collection item in _itemDict, or lacks cloth "202" or "210" in _clothArray. When it stays true, the reward is swapped for coins from trueData["coins"]. So what it really means is that the player already owns everything this key could give. I'm calling it alreadyOwned, so the coin fallback reads as the intent it is.

The rest follows the same rule: name the thing after what it holds. getTimeStap becomes getTimeStamp. addItmebyType becomes addItemByType. tep becomes candidates because it is the filtered pool, and tep1 becomes picked because it is the randomly chosen entry. I'm doing this as a pure rename and not folding the four near-identical filter-and-pick branches into one helper. That refactor is tempting, but the collection branch filters on ownership and not on a type field, so merging them changes the structure. I'd rather keep a reviewable, behavior-free change and do any consolidation separately. The Chinese comments and the debug strings stay as they are.

On edge cases, the renamed field is private and an int, so it is not a serialized inspector field and no scene data is tied to its name. addItemByType is private too, so its callers should all be in this class. Still, I want to grep for any string-based invocation such as SendMessage or Invoke before trusting that. The other logic has to stay untouched, including the playerTime == 0 shortcut and the strict greater-than against cutSec. So does the way the collection branch picks from whatever candidates remain. The coin swap for a fully owned collection is what normally keeps that pool non-empty.

The same misspelled timestamp field probably appears in the seven-day login script, which fetches from the same time service. I'll rename it there as well, so the two time-fetching scripts use one spelling. Any similar typos nearby in that script and in the main manager are worth fixing in the same pass. Method names that are wired up as event handlers, like the evolution callback, need their subscription sites updated together.

Since nothing should behave differently, the check is that the project compiles cleanly and the shrine flow acts as before. With a fetched timestamp past the cutoff, the free counters reset and _shrineTime takes the fetched value. A player who already owns every collection item, or cloth 202 or 210 for the pieces keys, gets coins instead. Otherwise each type still grants a random item from its pool and bumps the right free counter.